The shared insert/load/update/delete test helper never checks what happens when a row is updated through a record that holds only its key. That update should leave every stored column untouched, and today a regression that nulls or overwrites unset columns would go unnoticed.

Right now InsertLoadUpdateDelete inserts rec and compares it with load(). It then builds a key-only record, applies change to one field, updates, and checks that the changed field took effect while the other columns stayed as stored. Finally it deletes. What it never does is run an update where nothing was set besides the key. That is the purest test of whether unset fields are skipped in the update, and it is also what a caller would do for a simple touch or save. I'll add that step right after the first load check: call ExecCommand.Update on keyOnly(), reload, and assert SameFields against rec again.

This reuses the existing keyOnly factory, so callers of the helper need no new arguments. Tables with a composite key, like Mapping_RoleUser, probably don't go through this helper, so their tests need the same step written inline. An update with no non-key fields set might generate an empty SET clause. Whether ExecCommand.Update copes with that still needs a look, because the test will expose it either way.